Level001 has a star counter in the top-left corner, but no stars to collect. All three icons show from the start, so the counter means nothing. Three stars should sit along the course, and a limb touching one should collect it. The counter should start empty and light one icon per star collected. Three other faults in the same level also need fixing. The wall's fill image is stretched instead of repeating. The hero has nothing to stand on inside the cart. The rolling roller never stops, so it stays dangerous to the end of its run.

The scene builder for level001 lays out the floors, pool, gap, cart, roller, wall and the goal at x 200. It also builds the HUD. Today the HUD loop creates `hviezda01` to `hviezda03` under `Canvas/hviezdicky` at 60-unit spacing and leaves them all active. The level itself contains nothing that could award a star. So the icons are decoration that claims a perfect score. The fix is to create the icons switched off with `.Off()`. `hviezdicka_skript` is meant to turn on one icon per star picked up, so it will own the display. I still need to check that it counts from the first icon upward and does not expect the icons to start visible.

For the pickups I want three small triggers, 0.8 by 0.8, at height 2. They go at x 40, 110 and 170, spread across the 10–200 course so each section has one. At height 2 they sit around torso level, since the torso stands at y 1.9, and a walking hero brushes through them. That fits the intent that any limb collects a star. Whether the script filters by limb tag or by name is its business; I'll confirm it accepts the limbs and ignores the cart and the box. The header comment that describes the level should mention the stars too.

The wall fill is built with `LvPic("stena/vypln", 1, 4)`, a single sprite stretched across the wall's 1×4 block. The texture smears vertically. The better route is a 1×1 picture with `SpriteRenderer.drawMode` set to `Tiled`, offset to (0.3, −1) inside the wall. `nastav_vypln` then probably sets its size to match the wall. The other option is to bake a 4-unit-tall sprite, but that ties the art to this one wall's height. I need to check that `nastav_vypln` sets the renderer's size rather than its scale, because scaling a tiled sprite would stretch it again.

The cart's body is a 2.4 × 0.6 block with a trigger detector above it. Nothing in it is tagged `poda`, so the hero's floor logic, which keys on that tag, never treats the cart as ground. I'll add a thin deck under `vozik_telo`, 2.4 wide and 0.1 tall at local y 0.35, tagged `poda`. Because it is a child, it moves with the cart. I prefer this to re-tagging the whole body, which might change how the wheels or detector read the body. I should check that the deck doesn't fight `detektor_vozik_dotyk` for the same contacts.

The roller gets its speed from `hodnota_skript` triggers. One at x 122 sets −100, and then nothing ever changes it. I'll add a second trigger at x 127 with value 0. Per the intent, a stopped roller stops moving and no longer injures. Whether zero speed really disarms it depends on `valec_skript`. If it only checks for contact and not for velocity, zero speed won't be enough and that script needs a look.

Tests should cover several things. The three HUD icons must be inactive at load. Triggering each star with a limb should light exactly one more icon, and a second touch on the same star should not count again. The wall fill's renderer should be in Tiled mode. The hero's feet on the cart deck should count as floor, so a jump is accepted there. The roller's speed should reach 0 once it passes x 127. The whole run must produce no engine errors.